Several UI test classes each build a throwaway temp file path by hand, often followed by writing its contents. The same few lines repeat across the bitwise, OTP, log/script and main-window tests, and one class keeps its own private copy. Each test should get a fresh temp file, optionally pre-filled, from one shared place, so these tests stay consistent and short.

Today BitwiseFormTests builds a path with IO.Path.Combine over GetTempPath and a Guid formatted "N" plus ".txt" in two tests. In one, the file is only a save target. In the other, it is filled with four hex lines through IO.File.WriteAllLines before mnuOpen reads it. OtpTests and LogAndScriptTests repeat the same pattern. MainWindowTests already has a private TempFile that takes lines and skips writing when they are Nothing. The cleanest way out is to lift that helper into the shared AppDriver module, where Run, Click and Find live, and make the lines parameter Optional. Callers that only need a path then call it with no argument instead of passing Nothing. I'm moving it rather than copying it into each class so there is one definition, and I'm deleting the private one in MainWindowTests so the names don't collide.

When no lines are given, the helper should not create the file, just as the old per-test code didn't. That keeps the save-dialog tests writing into a path that doesn't exist yet. Behaviour shouldn't change at all, so the existing assertions, such as "5 52" for the wide register and the OTP label text, are what confirm the refactor holds.